The test harness's `key` command can press actions like FastForwardTime, but the speed-preset hotkeys are missing. It should also accept an optional input-context argument, because the presets should only fire in gameplay context (e.g. UIGameplay), not UIStandard. Without this, context-scoped key handling goes untested.

The fixture test drives the game through text commands. Today it checks that `key TogglePauseUnpauseTimeActionName` resumes time, that `speed 1` reports timeScale 3, and that `key FastForwardTime` reports timeScale 5. The speed-preset actions are not exercised, and `key` takes only an action name, so I can't show that an action is ignored in a context where it isn't bound. The command handler probably needs to accept a second token naming the input context, and to answer with something like "<action> not pressed" when the action isn't active there.

Routing through `key` rather than calling `speed` directly matters because the point is the input binding and its context gating, not the speed mapping. I'll keep the single-argument form working so the existing FastForwardTime and TogglePause checks stay valid, and have a no-context call behave like the current default context. The tests should pin three things. `key TimeSpeed1` gives timeScale 1. `TimeSpeed3` in UIStandard reports "TimeSpeed3 not pressed". `TimeSpeed3` in UIGameplay gives timeScale 5. The last two check that the context argument really decides whether the action fires.